Across the UI test suites, the "this label shows this text" check is typed out by hand every time as a string joining the label name, the literal word UILabel, and the value in escaped quotes. That is noisy, easy to get subtly wrong (a missing space or quote makes an assertion quietly test nothing useful), and ties every test to the exact line format of the `show` dump. I want these checks to say only which label and which value is expected. The assertions must behave exactly as they do now, and the dump format should be spelled out in one place.

Right now every test that checks a label's text builds the expected line itself: the label name, a space, `UILabel`, a space, an escaped quote, the value, and a closing escaped quote. With dynamic values this becomes `"TitleLabel UILabel \"" + topics[10].Title + "\""`. Integer values such as `first.Comments`, `topic.Views` and `post.Likes` go through string concatenation, and arithmetic like `(post.Likes + 1)` needs its own parentheses. The same pattern appears throughout this file and in the sibling test classes for the home screen, search, and dynamics. It is hard to read, and a typo in the quoting would still compile.

I'll add a small helper, `Label(name, value)`, that returns exactly the same text: name, ` UILabel "`, the value's string form, and `"`. Its value parameter takes an object, so integers and strings both work and the result matches what concatenation produced. `Label("likeNum", post.Likes + 1)` evaluates the sum before formatting, just as the parenthesised version did. The tests already call a helper named `Labels(screen, item, labelName)` that extracts label values from a dump, so `Label` probably belongs beside it in the shared test base. I still need to look at where that helper lives before deciding.

The helper must not escape or change the value. Some callers pass text that already contains the dump's literal backslash-n sequence, such as the "您还没有关注的人\\n赶紧去关注吧" checks, and expect it to match unchanged. Other callers strip `\\n` from the screen dump before comparing titles. If `Label` escaped quotes or backslashes, these assertions would change meaning. It should be plain concatenation and nothing more.

I'm only converting assertions that check a complete, exact label value. Several checks look similar but are different, and they stay hand-written. `"num UILabel \"已打赏" + tip.Coins + "\""` puts fixed text inside the quotes. `"culate UILabel \""` in the quiz card deliberately matches only the prefix when there are entries. `UpContentLabel` is matched with colour markup and no closing quote. The `Assert.Matches` regexes, the `title="..."` attribute check, and `"可用红币[e03e3fff]"` are other formats entirely. Pushing those through `Label` would either fail to compile sensibly or make the check stricter. In the quiz conditional, only the `"暂无"` branch becomes `Label("culate", "暂无")`, and the other branch keeps its prefix string.

Within this file, that covers the topic list rows (CommentLabel, bName, reward, pageViews), titles after scrolling, article titles, nameLabel on the custom topic, userName in the tipping panel, the two TipsLabel messages, the NameLabel of tippers, commentCount, and likeNum before and after liking. The other suites need the same mechanical treatment, and I'll grep for the remaining `UILabel \"` occurrences to find them. Whatever is left after that should be only the deliberate partial or regex matches.

For verification, the existing tests are the real check. The change is meant to preserve behaviour, so every suite should pass exactly as before, and any new failure means the helper's output differs from the old strings. I'd also pin down the helper directly: `Label("x", 3)` should yield `x UILabel "3"`, and a value containing a literal backslash-n should pass through untouched. That locks in the single place the dump format is now encoded.